The notifications column view keeps its request state in a field named `nmdl`, and the refresh logic stashes the current page in a local named `temp`. Neither name says what it holds, so anyone reading the filter, date-range, paging and refresh code has to trace assignments to see that it is the outgoing notification request and the number of pages already loaded. I want these names to describe their purpose, with no change in behaviour: filtering, date ranges, paging and refresh must work exactly as they do today. This makes the paging and refresh logic easier to review and safer to touch later.

The view owns one `NotificationPostRequestModel` instance. The constructor creates it with `Pagination` set to page 1, page size 20 and descending order, gives it a fresh `Filters` object with `IsAcknowledged` at -1, and makes the first call to `GetNotifications`. After that, every path mutates the same object before it fetches again. The filter property-changed handler resets paging and the date range and sets `IsAcknowledged` to 0 for "new" or -1 otherwise. The date filter sets the date range from `toDate` and `fromDate`. Load-more increments `Page`. `DisplayNotifications` checks whether `Page == 1`. The object is effectively the column's query state, yet it is called `nmdl`, an abbreviation that describes nothing.

The refresh method is the hardest to read. It saves `Pagination.Page` into `temp`, sets `Page` to 1 and `PageSize` to `temp * 20`, clears the list, fetches everything in one request, and then restores `Page` to `temp` and `PageSize` to 20. The trick only makes sense once you see that `temp` is the count of pages already shown, so refresh reloads that many pages in a single call and leaves paging where it was. Naming that local `loadedPages` states the intent directly.

I am calling the field `notificationsRequest` because it is the request body passed to `_viewModel.GetNotifications`. It holds more than filters, since it also carries paging. I considered renaming the type or splitting paging from filters, but either would change behaviour-adjacent structure and touch other files. This is a pure rename confined to this file. The field is private, so nothing outside the class can refer to it by name. The static bindable-property callback reaches it through `view.`, and that use has to be renamed as well. I will rely on the compiler to catch any occurrence I miss, and I will search for `nmdl` afterwards. It is probably worth a quick check for reflection or XAML references to the name, though a private field is unlikely to have any.

Nothing else should change. The literal 20, the -1/0 acknowledgement values, the `busy` guard, the constructor's fire-and-forget `DisplayNotifications` call, and the `Page == 1` check all stay as they are. I am deliberately not folding the repeated 20 into a constant or fixing the unawaited constructor call here, because mixing behavioural edits into a rename makes the review harder. Those can come separately if wanted.

One edge to keep in mind: refresh restores `Page` and `PageSize` only after the await completes. If `DisplayNotifications` throws, paging stays at page 1 with the enlarged size. That is existing behaviour, and the rename does not affect it.

Since behaviour is unchanged, the tests should confirm equivalence rather than anything new. The first request goes out with page 1 and size 20. Switching the filter to "new" sends `IsAcknowledged` 0 and resets the date range to MinValue/MaxValue. Load-more increments the page. A refresh after loading, say, three pages sends one request with page 1 and size 60, then leaves the state at page 3, size 20. If the view model can be substituted, capturing the request objects passed to `GetNotifications` pins all of this down. Otherwise, a manual pass through filter, date range, scroll and refresh in the running app will do.